In the train-crossing spawner, the field that decides which direction the next crossing runs in is called `flag`. The name says nothing about its purpose, so readers have to trace the branches and comments to learn that it alternates left-to-right and right-to-left trains. It should be renamed to say what it holds, with no change in behaviour.

Right now `flag` starts at -1. When `blnIsTrainCrossing` is false and `PlayerTruck.IsTrainChopper` is true, a value of -1 spawns the left-to-right U-turn train and sets the field to 1. A value of 1 spawns the right-to-left train and sets it back to -1. So the field is really the direction of the next crossing, and a comment above the branch has to explain that because the name doesn't. I'll rename it to `trainDirection` and update the comment to use the new name.

I'm keeping the -1/1 encoding rather than switching to a bool or enum, so the control flow and initial value stay exactly as they are and the change is purely a rename. The field is private, so the only references are the declaration, the two comparisons and the two assignments in this class, and nothing else needs updating. A quick check is enough: two successive crossings should still come out in alternating directions, starting left-to-right, and `tempDist` should still record each spawn's z.